Ranged weapons today are just a range and a bullet count. They never wear out, they cannot jam, and bows behave like rifles. We want weapons that can jam, that break down through quality grades after use, and that load specific ammo with a reload delay. Bows should also leave arrows that can be picked back up. This gives ranged combat survival-style attrition.

Today RangedWeaponItem holds only a WeaponDescription with AI range values and MaxBullets. Nothing says what kind of weapon it is, how well-kept it is, or what it fires. Reliability, ammo and reload all need data per weapon, so that data belongs in the serializable description, where designers already tune these items. I am adding a weapon-type enum for rifle or bow. Inside the description go a grade (Broken, LowQuality, Normal, defaulting to Normal), a jam chance and a break chance, a min/max range of break-free uses, an ammo type, a reload time defaulting to 1, and a reference to the lower-grade weapon it turns into.

I am not editing the item's stats in place. Breaking swaps to a separate lower-grade asset, so each grade can be tuned on its own. A null LowerGradeWeapon means the weapon has no further grade to fall to. I keep BreakFreeUses at -1 until it is first rolled. That way each instance gets its own grace period instead of sharing one value serialized into the asset. Projectiles need a pickup flag and an ammo type to return recovered arrows. The firing and reload code still needs a look to use all this. Tests should check that the -1 sentinel rolls within the range, that no break happens while uses remain, that a jam blocks the shot, and that a break swaps to the lower grade.